The report engine no longer compiles against the iTextSharp library the project now builds with, because the Letter page size is referred to by a name that library does not provide. Reports must build and keep defaulting to US Letter, including when run on Linux/Mono.

In this settings class, DefaultPageSize and the "Letter" case of the page-size switch both use iTextSharp.text.PageSize.LETTER. The iTextSharp build the project now references probably exposes that size only as PageSize.Letter, so these references stop compiling. A4 is already spelled the same way in both, so only the Letter references need to change. I rename both uses rather than define a local Rectangle with Letter dimensions. That keeps one source of truth for the size and leaves the behaviour unchanged: Letter is still the fallback when the settings name no size, or name one other than "Letter" or "A4".

The engine's page-size normalisation in another file compares against and assigns PageSize.LETTER the same way, so it gets the same rename. I should also search the project for any other LETTER reference. A test should check that settings naming Letter, naming no size, or naming an unknown size all give Letter, and that A4 still gives A4.